The mission and network code carries explicit casts that appear not to be needed, such as the (int) cast on a tactic buff ID and the (float) cast inside a floor call. They add noise and hide the real types. Clean them up across the affected classes without changing behaviour.

In GSInvadeMission.onGeneratorDefAI the buff ID from getCurrentMissionData()._TacticInfo.getBuffID() is cast to int before it goes to ImpactObject.NewImpact. The cooldown sent in the network event wraps GSMission.MissionTime[_CurrentSceneCount - 1] - _missionCoolTime in a (float) cast before Mathf.FloorToInt. If getBuffID already returns int, the first cast does nothing. If the subtraction already yields float, or something that converts to it implicitly, the second does nothing too. I want to confirm both return types before dropping the casts. If the subtraction gives a double, removing the cast would stop it compiling. If getBuffID returns something other than int, the NewImpact call may bind to a different overload.

The same pattern shows up in GSLeagueStrikeMission.onGeneratorDefAI and in GDRank, where type, start and num are cast before putInt. I am removing these everywhere so the classes stay consistent. One check is that the code still compiles, though that alone does not prove the casts were redundant. Beyond that, a test should confirm the floored mission time and the buff applied to defending AI are unchanged.